UI tests can act on a page before the activity has actually shown it. For example, the receive-note item test starts typing an amount before the item page has appeared, when the amount field only starts at that point. The result is flaky failures. Tests need a way to wait until the main thread has settled and current pages have appeared.

CoreHost already has Run, which executes work on the main thread, and WaitFor, which polls a condition. The item test waits for !IsRunning. That tells us nothing about whether the page has appeared, and appearing is what starts the amount field. The page probably appears once the main looper drains its pending work, so "main thread went idle" is the signal I want. A fixed sleep would be slower and still racy. Polling a view-model flag only works if such a flag exists.

I'll register a MessageQueue.IIdleHandler on Looper.MainLooper's queue through Run. It sets a ManualResetEventSlim and returns false, so it fires once and removes itself. Idle asserts the event is set within 30 seconds and fails with "main thread never idle" if it isn't. In z_ItemWithAmount, CoreHost.Idle() goes before the IsRunning wait. The test that matters is that entering an amount becomes reliable.